When every column is generated as unique and a source such as the first-name data set runs out, the table ends up with fewer rows than asked for. Foreign keys in other tables that point to it still draw from the full requested count, so they reference customers that were never written. Child keys should only use values the parent table actually got.

Right now the table generator sets Count = CountRows on the generators of its output columns only. It takes them from OutputColumns, which can leave some columns out depending on the live/identity-insert flag. After GenerateOutput it returns RowsWritten from the data writer and leaves every generator's Count at the requested figure. When a unique source exhausts early, RowsWritten falls below CountRows. Any foreign-key generator that later reads the parent's Count, probably through the referenced column's generator, then produces keys up to the requested number rather than up to the rows that exist.

I'll set Count across all Columns that have a generator, not just the output ones, so excluded columns such as the identity are covered too. After writing, I'll reset each of those to the real row count before returning it. Lowering CountRows itself would be the other route, but that is the table's requested size and should stay so. A test should run with "/unq" and check that every Order.CustomerId lies between 1 and the number of customers written, and that the keys are distinct.